Holding fire with an auto wand stacks extra projectile streams whenever the cast is triggered again mid-burst, for example by the animator, so fire rate multiplies. Separately, dropping an item can act on the wrong one. Each should fire one stream and drop the intended item.

Right now, each time the cast path runs for an Auto wand, it starts a fresh AutoCast coroutine. AutoCast keeps calling CastSpell every 0.25 seconds while autoFire holds and wandMana is above zero, and nothing stops a second one from starting. The animator calls AnimCast again while the auto animation plays, so two or three loops run in parallel. I'll set a casting flag for the life of AutoCast and start it only when the flag is clear. That is simpler than tracking and stopping a Coroutine handle the way the storm code does, and a held trigger only needs one loop. ChargeCast is left as it is.

In the item path that falls back to lastItemNum, `item` is then overwritten with activeItem no matter what was passed in. The substitution only makes sense when the item was builderWand, so I'll make it depend on that and otherwise keep the caller's item. A test should call AnimCast twice during auto fire and check that the projectile count still lands in range. Another should pick up items and switch slots, then check that death drops the right ones.